The enemy scripts each name their local references to the same components differently. The per-object `BasicAttributes` component shows up as `status`, `BA` or `ba`, and the `BattleSystem` lookup as `gameStates` or `BS`. A few methods also fetch a component or the battle system into a local variable and then never read it. This makes the scripts harder to compare side by side and easy to misread: `status` and `gameStates` suggest an enum or a game-state object, not the component they hold. The names should be consistent and descriptive across the enemy scripts, and the unused locals should go. Gameplay behaviour must not change.

In this enemy script, `Update`, `WarhammerStruckForcefully`, `BloodthirstyRoar` and `RefreshCardDisplay` each call `GetComponent<BasicAttributes>()` into a local called `status` and read only `.Lv` from it. `Action` gets the battle system through `FindObjectOfType<BattleSystem>()` into `gameStates`. It then uses that to check `state == BattleState.EnemyTurn`, to start `PlayerTurn()`, and to test `state != BattleState.EnemyTurn` in the else branch. `Action` also fetches `BasicAttributes` into `enemyStates`, which is never read afterwards. `Passivity` looks up a `BattleSystem` into `gameStates` and never uses it either. The sibling scripts GreenWingedBug, WhiteWolf and PumpkinMonster follow the same pattern under other names: `BA`, `ba`, `BS`, `status`, `enemyStates`.

The trouble is not a bug but naming drift. `status` reads like a status enum, and `gameStates` is easy to confuse with `BattleState` or the `state` field. There is also a real pitfall. These methods mix the instance local, which holds `Lv`, with static members on the class itself, such as `BasicAttributes.hp`, `BasicAttributes.point` and `BasicAttributes.enemyTurnBegin`. A local named after the type, `basicAttributes`, makes it clearer at a glance that `.Lv` is per-instance while the capitalised `BasicAttributes.` accesses are static. So I will rename the component local to `basicAttributes` and the battle-system local to `battleSystem` everywhere. PumpkinMonster already uses `battleSystem`, so that name settles the pattern.

I could instead cache the component in a field during `Awake`, which would remove the repeated `GetComponent` calls. That changes lifecycle and initialisation order, though, and it is a behavioural decision beyond a naming cleanup, so I will keep the per-call lookups. For the same reason I will leave the inline `FindObjectOfType<BattleSystem>().ChangeState(...)` call inside `Action` as it is, even though it could reuse the local. Keeping the change purely cosmetic makes it easy to review.

The dead locals get deleted rather than renamed: `enemyStates` in `Action`, and the `BattleSystem` lookup in `Passivity`. Removing them drops one `GetComponent` and one `FindObjectOfType` call. Neither result is read, so the only effect is less per-call work, which is harmless. I need to confirm that nothing later in `Passivity` refers to `gameStates`, for example in code below the snippet. Otherwise the build breaks, and the compiler will tell me. The same goes for any renamed local used further down a method: every reference must move with its declaration.

Across files, the same renames and dead-local removals apply to GreenWingedBug, WhiteWolf and PumpkinMonster. Other enemy scripts in the project probably use the same idioms, so I should grep for `GetComponent<BasicAttributes>()` and `FindObjectOfType<BattleSystem>()` to catch them. I also need to make sure no new local name shadows a field. A field called `battleSystem` or `basicAttributes` in any of these classes would not produce a compiler warning but could confuse readers.

There is no logic to pin down with a new test. The check is that the project compiles cleanly and that a battle plays exactly as before. Enemy level 1 and level 2 skill displays should still refresh, and the enemy should take one action per enemy turn under the `enemyTurnBegin` flag. The turn should hand back to the player through `PlayerTurn`. Any existing play-mode test covering an enemy turn should pass unchanged.